On this page, the check for installed MB3 versions starts as soon as the view model is constructed. That can be before anything is shown. A reinstall prompt raised then may never appear, because the dialog window is not yet listening. The prompt should reliably appear once the page is on screen, and it should be checked only once.

At present the constructor fires QueryInstalledMB3Versions right after it stores the data, progress and navigation services, and lets it run in the background. The view model is probably created by the locator well before navigation happens. If the query finishes early and asks for the reinstall prompt through the messenger, no dialog window may have registered yet, and the prompt is lost. The comment claims the prompt appears while the page is showing, but nothing in the constructor guarantees that the page is showing at that point.

I'll move the call into OnNavigatedTo, which runs when the page is actually displayed. A private _versionsQueried flag guards it, so returning to the page doesn't query again or prompt a second time. The call still runs in the background and does not block the help-topic selection that follows. A test should check that constructing the view model alone triggers no query, that the first navigation triggers one, and that a second navigation does not.